The calendar control no longer builds or behaves correctly against the BW2Browser library version we now target. That library has changed how items are opened for editing or reading, how business object infos are looked up, how menu entries are fetched by key, which type a popup context menu is, and what the toolbar border styles are called. The control needs to work with that API as the Gantt and attachment controls are being adapted, so opening, moving and deleting appointments, object actions, context menus and toolbars keep working. Appointment icons must still draw with a valid skin.

Today the control talks to an older BW2Browser surface. It opens items for change with BusinessItem.OpenStyle.Edit in OpenOrCreate, MoveItem and the delete path. For object actions it opens through Container.BusinessItem.OpenItem with OpenStyle.Cache and gets the business object info from portal.BusinessObjects.GetInfoByID. It indexes menus with menu[key], builds the context menu as a MenuItem, and sets toolbars to ToolBarBorderStyle.BottomBorderOnly. None of these names match the target library. The sibling controls are being moved to OpenForWrite, get_Item and Separator in the same way, so I follow the same mapping here for consistency.

Edit becomes OpenForWrite everywhere I save or delete. For the object-actions path I open the item read-only with portal.OpenItem(item.ID, item.ItemBOID, OpenStyle.OpenReadOnly) rather than going through the container's business item. The portal call already takes the BOID, and the item is only read to build actions. The info lookup becomes portal.ConfigurationInfo.BusinessObjectInfos[item.ItemBOID]. Menu lookups move to get_Item(key) in AddMenu and in the toolbar fill loop. I add the Nortavex.Controls.Extensions using, which is probably what makes some of these calls resolve; that still needs a look. Both toolbars switch to ToolBarBorderStyle.Separator, matching the Gantt control.

The context menu is now a MenuBar, so OnShowContextMenu.ContextMenu and AddMenu's parameter change type together. Forms that handle that event and set or fill ContextMenu will need adjusting too. I also drop the Count > 0 guard and call ShowPopUp directly. The empty case, with no item selected and no form entries, is something I still have to check, so an empty menu does not pop up as a blank box.

The Style class currently fills skin from Portal.CurrentInstance?.Application.Skin when it is built. That ties appointment styles to a static current portal, and it silently yields null when none is set. The icon drawing path dereferences Style.skin.ControlSkin to fetch images, so a null skin fails there. I remove the initializer and instead assign the control's own Skin to every loaded item whose Style exists but has no skin. I do this at the end of loading, just before Items is set, so items merged from the previous list get it as well. A form that supplies its own skin keeps it, and items with no Style are left alone.

I rename LoadData to LoadItems for the manager's LoadAppointments handler. The filter toolbar's SelectedFilterChanged still calls LoadData(null), so I need to confirm that name still resolves to something sensible and triggers the same reload. If it does not, the filter hookup has to point at the new method.

Tests should pin several things. Moving and deleting an appointment open it writable and save or delete it. The object-actions menu is built from a read-only open with the right business object info. Toolbar buttons appear for each configured key. The context menu shows the form's entries when a handler adds them. Every loaded item with a Style has a non-null skin, while one given an explicit skin keeps it. Changing the selected filter reloads the shown range.